Some of the local variable names are vague or misspelled, which makes the logic hard to follow. WashCreditCommand.Execute uses `temp` and the misspelled `vlaue` for the key-out setting. These should be given clear names that say what they hold. Behaviour must stay exactly the same.

Execute reads the key-out setting with plat.GetKeyOutValue(false) and turns it into a string called `temp`. It parses that string into a uint called `vlaue`. The guard skips the payout when the string is "OFF", when it does not parse, when the value is larger than game.cash, when outputMeter.CreditOutPushing is already set, or when the value is zero. The value is then the divisor for the remainder that stays in cash. Neither name says what it holds, and `vlaue` is misspelled, so the modulo and comparisons read poorly. I am naming them for what they are: keyOutText for the string and keyOutValue for the parsed number. The same cleanup is going into other classes, so the naming stays consistent.

This is a pure rename. The conditions, their order, and the short-circuit that keeps `% keyOutValue` from ever running on zero all stay unchanged. A test only needs to confirm the behaviour is unchanged. Cash 1234 with step 100 should pay out 1200 and leave 34. "OFF", zero, a step above cash, and an unparseable setting should leave CreditOut untouched.